The element classes in the PowerPoint writer's parser do not agree on what to call the members they override from their shared base. One calls the base element check `fill`, another `ShouldSkipElement`, another `IsIgnorable`, and one uses a name that is unclear. The three reset hooks, the write overloads, the value writer and the copy method vary the same way. The base class is moving to a single set of names, and every element class, including this shape geometry class, has to follow. The aim is one readable vocabulary throughout, with no change in parsing or the XML that is written.

This class reads the preset-geometry element. Its read loop passes each element node to the base through `base.fill`. The comment there says the class has no children of its own, so only elements the base takes are skipped and every other node is read past. `ResetDefaults` sets width and height to 76200. `ClearAttributes` and `ClearFlags` are empty. `WriteStartElement` and the three-argument `WriteElement` both forward to a five- or four-argument `WriteElement` with the drawingml 2006 main namespace. `WriteAttributes` writes `w`, `h` and `prst` through `WriteAttribute`. They are written only when the value differs from its default or its has-flag is set. `Copy` returns `CopyShapeGeometry()`. Everything here is an override, so the class cannot keep its current names once the base renames its members.

The mapping I'm moving to is `ProcessElement` for the element check and `ResetState`, `InitializeState` and `ClearState` for the three hooks. Both public write overloads become `WriteElement`, the namespace-taking helper becomes `WriteElementCore`, and `WriteValue`, `CloneElement` and `WriteAttributes` complete the set. The hooks are the tricky part, because the old names don't line up one-to-one across classes. Here `ResetDefaults` is the hook that assigns defaults, so it becomes `ResetState`. In the presentationml shape class an empty `ResetDefaults` becomes `ClearState`, and `ClearValues` becomes `ResetState`. So I map each hook by the role and slot it fills in the base, not by its old name. Renaming by text would move the 76200 initialisation into the wrong hook, and `w` and `h` would then probably show up on every write. That is also why I do this by hand for each class rather than with a blanket search-and-replace of the old identifiers.

Renaming the four- and five-argument helper to `WriteElementCore` also removes the overload ambiguity. Before, a public `WriteElement` override called another `WriteElement` with extra arguments, which was easy to misread as recursion. The classes that still derive from something other than `ElementBase` need their base switched; `HslAdjustment` moves from `DrawingElement` to `ElementBase`. The explicit `IElementWriter` implementations need their new names too. Any further element classes that override these members have to be updated along with the base.

For tests, I want to pin down that output is byte-for-byte unchanged. A default geometry should write no `w`, `h` or `prst`. A width of exactly 76200 should still be written when `hasWidth` is set. The element should still go out in the drawingml main namespace. A round trip should still skip only the nodes the base claims. `CloneElement` should return a copy that keeps the has-flags, and `ResetState` should leave width and height at 76200.